When a state's banking block for a form such as the 1040EXT extension is built, it comes up without the account already stored for that state and form. A page that stores the block as soon as it builds it can then lose the saved routing and account numbers. The block should show the stored account from the moment it is built, so that reopening the return keeps it.

The constructor stores mstrStateAbbr and the form type, lays out the group box with the account-type option set, and ends by calling ShowAccountFields. That only arranges the fields for display. Nothing reads the stored bank info for this state and form, so the fields start empty. A page that saves the block right after building it probably writes those empty values over the saved account. I will end the constructor with LoadBankInfo instead. I expect it fills the fields from storage and then shows them. I still need to confirm that it also does what ShowAccountFields did, and that it handles a state and form with no stored row yet without failing. Loading in the constructor puts the fix in one place, instead of relying on every page to call a load step before it saves.

A test should open an SC return in extension mode, close it, and open it again. It should check that the state_bank_info row for SC and formtype 1040EXT still holds routing number 011000015 after the reopen. The same test can check that the written SC4868SEND form still contains its "Where" text.